When the paste-alpha effect renders on several threads, more than one thread can find the cached clipboard image empty. Each one then reads the clipboard on its own. The image should be fetched once and shared by all render threads. That avoids redundant clipboard reads and a cached image that changes part-way through a render.

Right now the `img` getter returns `_img` if it is set. Otherwise it starts an STA thread running `GetImageFromClipboard`, joins it, and returns whatever `_img` holds afterward. Nothing guards this. Render calls probably run in parallel, so several threads can see `_img` as null together. Each then starts its own STA thread and writes `_img` separately. That means repeated clipboard reads, and one racing thread can overwrite the `_img` that another thread is already using.

I'll use double-checked locking on a dedicated private readonly lock object. The unlocked null check keeps the common path cheap once the image is cached. A second check inside the lock lets threads that were waiting reuse the image the first thread loaded. I'm not using `Lazy<T>` because the existing behavior must stay: when the clipboard held no usable picture, `_img` stays null and the next access tries again. A `Lazy` would cache the failure. A test should call the getter from several threads at once and check that the clipboard is read once. It should also check that an empty first read is retried on a later access.